In a data-bound grid column on Mono, typing into the new-row slot and ending the edit with a value that looks the same as the displayed default never gets written back. The new row is then never really committed. Values entered on a row being added must always be stored, while unchanged rows must still not be flagged as modified.

Right now the cell's SetValue override returns True without calling MyBase.SetValue whenever Convert.ToString of the current value equals Convert.ToString of the incoming one. This exists because Mono writes the value back after every edit, and without the check an untouched row would be marked as changed. The trouble is the row being added. Its display value, often an empty string or a default, can match what the user typed, for example an empty entry or a default. The write is then skipped, and the bound DataRowView probably never gets the field set, so the pending row is not committed as it should be.

I limit the shortcut to rows whose DataBoundItem is a DataRowView with IsNew False. I get the row from Me.DataGridView.Rows(rowIndex). If the item is not a DataRowView, drv is Nothing and the call falls through to MyBase.SetValue. That means non-DataRowView sources no longer get the skip. This is broader than needed, but it is harmless, because the shortcut mattered for DataRowView-backed rows. Rows that are not shared are fine. I still need to check that indexing Rows here does not unshare rows in a way that causes trouble. A test should cover two cases. Editing an existing row to the same text should leave its RowState Unchanged. Entering a value that equals the displayed one on the new row should actually set the field.